Uploads can be queued while a batch is finishing. If a file is added at the moment the last file of the current batch completes, the progress counters can be reset anyway, and the new file is silently dropped from the count. The progress display then ends up wrong and the completion notice may never come. Progress and completion should stay correct however uploads and additions overlap.

Today the worker loop calls task.Start(), then increments _viewModel.CurrentProgressCount. When that count equals TotalProgressCount it raises AllUploadCompleted and calls ResetProgressControl. On the other side, the method that queues a task increments TotalProgressCount before calling _uploadTasks.TryAdd, on whatever thread calls it. Nothing orders these two paths. The producer can raise the total just after the worker's equality check and before ResetProgressControl runs. The reset probably zeroes the total too, so the queued task is lost from the count. When the worker later finishes that task, the finished count no longer lines up with the total, and the batch is probably never reported complete.

The fix is to make the worker's increment, check and reset one critical section, and to do the producer's increment under the same lock. I lock on _uploadTasks because both paths already share it and I don't need a new field. The TryAdd stays outside the lock. That is fine, because the total is raised first and the worker can only count a task after taking it. One cost is that AllUploadCompleted handlers now run while the lock is held, so a handler that blocks on a thread that queues uploads would stall. That is worth checking in the subscribers. A test should queue a task while the last one of a batch completes, then check that the counts stay consistent and that completion fires exactly once for each finished batch.